When the player dies while in spaceship mode, the spaceship should go down with them. Today the pause/death tests only check dying on foot, so nothing verifies this. The riding case needs test coverage, and the menu flow after the death must stay unchanged.

The pause test already has a second saved-run scenario. It resets cameFromGame, loads SavedRun(1), touches an enemy, waits, then clicks Friends and checks NextMenu and cameFromGame. The player is on foot there, so the spaceship path on death is never exercised. I want that same scenario to cover dying while riding. Reusing it is cheaper than writing a separate test, and it also checks that the post-death navigation to Friends still gives (7, 1) and logs no engine errors when the ship was active.

Before TouchEnemy, I set God.player1.spaceshipMode to true. Right after the touch, I assert that the SpaceshipWing renderer is disabled, so the ship has visibly gone down at the moment of death and not only after the 300 frames. I don't yet know whether death already hides the wing. If it doesn't, the death handling needs a look. The scene setup also changes in the same pass: levelUpText is now made inactive. That may touch this flow, so it needs a check too.